The IK tween handles in Chef are named one, two, three and four, and the class summary has to explain which hand channel each one stands for. Other scripts that drive the same ChefController use the same four names for different channels. In SauceControl, for example, "one" is a left-hand tween, while in Chef it is the right-hand position tween. This makes the code easy to misread and easy to break when someone stops the wrong handle. I want Chef's handles to say which hand and which weight (position or rotation) they track. Behaviour must stay exactly as it is.

Chef keeps four Coroutine fields: one, two, three and four. Each public IK method stops its field's tween on myController if one is running, then starts a new lerp and stores the handle back in the same field. The mapping works like this. RightHandPositionIK uses one with LerpRightHandPositionWeight. LeftHandPositionIK uses two with leftLerpValue. RightHandRotationIK uses three with LerpRightRWeight. LeftHandRotationIK uses four with LerpLeftRWeight. The Transform overloads of the same four methods use the same fields, so either overload cancels the other's running tween on that channel. No comment records this mapping; the class summary only says each field holds the tween for one hand channel.

The trouble is the names, not the logic. A numbered field gives no clue which weight it controls. The numbering also differs between scripts. Chef and Choping use one/two/three/four for right P, left P, right R, left R. SauceControl uses one and two for the left hand and three and four for the right. Anyone moving between these files can easily stop or yield on the wrong handle. These scripts are being renamed together, and Chef should follow the same scheme so a given name means the same channel everywhere.

I'll name the fields rightHandPLerp, leftHandPLerp, rightHandRLerp and leftHandRLerp, with P for position and R for rotation. That follows the existing "Ik Rotation" section comments and the P/R suffixes already in parameter names like rightPTarget and leftRTarget. I considered keeping the numbers and just improving the summary comment. That still leaves each call site unreadable, and the names still wouldn't line up across scripts. I also considered a small array or dictionary keyed by channel. That would change how Stop and Start are written and add indexing that can go wrong. It's too much for what is really a naming problem. A straight rename keeps every method body the same shape. The summary then only needs to say what P and R mean.

Every place the fields appear has to change together. That means the declaration, the null check, the StopCoroutine call and the assignment in all eight methods. The existing comment about stopping on myController stays, because that MonoBehaviour still starts the coroutines. The fields are private by default access and have type Coroutine, which Unity does not serialize. So the rename shouldn't disturb scene or prefab data. Nothing outside the class should be able to reference them, though I'll still search the project to be sure. The matching renames in SauceControl, Choping and IngredientSpread are separate edits. Chef doesn't depend on them.

For edge cases, the null guards must stay in place. On the first call a handle is null, and the calls must keep working then. Each overload pair must write to the same field as before: both right-position methods use rightHandPLerp, and so on. If I swapped two names by mistake, the code would still compile but the wrong tween would be cancelled. That mistake is the main risk here. I'll check each method's lerp call against its field name: the position methods go with the position lerps, the rotation methods with LerpRightRWeight and LerpLeftRWeight, and the right/left side matches.

A test should confirm that behaviour is unchanged. Call RightHandPositionIK twice in a row, and only the second lerp should keep driving the right position weight. A later RightHandPositionIK call with a Transform should also cancel a tween started without one. A call on one channel, such as LeftHandRotationIK, must not stop a running tween on another channel. Beyond that, a clean compile and a play-mode pass through the chef's IK interactions should be enough.